Saved records that point to the logged-in user currently have to link the session's own user object, so that one object ends up shared between the session and whatever is being saved. Code needs a simple way to get a separate object for the same user, or null when nobody is logged in.

GetCurrentUserSt in this holder hands back the session's user object itself. Any caller that puts it into a field of an object it is about to save shares that instance with the session. Whatever happens to the saved object's graph (its apartment, edits, saving) could then reach the session user. What I want is an object of the same entity and key that belongs to nobody in particular. BaseObject.GetInstance(DataName, PrimaryKey) already builds exactly that from entity and key, so I'll wrap it in a holder method instead of making each caller repeat it.

When there is no user, or the user has no PrimaryKey yet, there is no key to rebuild from, so I return the user as is: null in the first case, the original object in the second. The apartment indexer taking a BaseObject covers callers that need that apartment's object for the user's entity and key, which is the user object itself when it already belongs to that apartment. A test should check that the copy has the same DataName and key but is a different instance, and that null comes back when nobody is logged in.